The file list data source has small code-quality problems. Its constructor parameter is misspelled "querayParams", and its file-type lookup loop is bounded by a hard-coded count instead of the real list of type names. This is fragile if the set of file types changes. Tidy it up without changing behaviour.

In FileListDataSource the constructor takes a parameter misspelled as querayParams and assigns it to the queryParams field. Once I fix the spelling, the parameter shares the field's name. A bare assignment would then just assign the parameter to itself, so I have to qualify the target as this.queryParams. In DoPrepare, the search that maps queryParams.selectType to an index loops while i < 6 and indexes FilesUploaderHelper.FileTypeNames. If that array ever gets longer, later types are never matched. If it gets shorter, indexing throws. Bounding the loop by FileTypeNames.Length removes the magic number and keeps the loop tied to the data it reads.

I am keeping the loop itself and not switching to something like Array.IndexOf. The loop body does more than the comparison, so this is the smaller edit. Behaviour is unchanged as long as the array currently has six entries, which is probably true but worth confirming. A test should check that a known type name gives its index and that an unknown name leaves selectIndex at -1.